The object dump in Screen leaves out two facts needed to debug a scene. It gives position, rotation and parent but never scale. It also lists each component's members without saying whether that component is switched off. Both should show, so a printed object tells its true state.

For a GameObject, the dump prints a header with active state, tag and layer. It then prints a transform line with world position, euler rotation and parent name. After that, each non-Transform component gets one line with its type name and members gathered by reflection. A scaled object looks the same as an unscaled one here. A disabled Behaviour is printed just like an enabled one, so a component that exists but never runs gives no sign of it.

I'll add localScale to the transform line, between rotation and parent. I use localScale and not lossyScale because it is the value actually set on that transform. For components, I'll mark only a Behaviour whose enabled is false, by putting "(disabled)" after the type name. Renderers, Colliders and plain Components are not Behaviours, so they print as before. A test should check the scale text and that the marker shows only for a disabled Behaviour.